When a city takes on a doctrine, each existing commandment in that city's faith list should be re-judged against the new doctrine. Only a simple case is covered today: two cities, one commandment liked and one disliked. The case where a newer city holds several commandments is not covered. That case needs to be checked so that switching a city's doctrine never leaves stale liked or disliked states behind.

The existing test founds two cities and checks that the screen shows one commandment liked and one disliked. Nothing confirms what happens to a city's per-commandment faith entries after SetNewDoctrineValuesByType runs. I want to extend the same test rather than write a new one, because the play session, the cities and the helpers like FoundBeside and Screen are already set up there.

My plan is to found a third city beside the first and give GodCurrency enough to pay. Then I create two commandments through CommandmentManager, both Jungle/Produce, one targeting Food and one targeting Metals. I let a couple of frames pass so the faith list probably picks them up. Then I set the third city's doctrine to Maintainers. The assertions should pin two things. First, the faith list holds exactly 2 entries. Second, each entry's likedState equals what JudgeCommandmentFoundationReturnLikedState returns for its foundation under the new doctrine. Comparing against the judge itself, rather than hardcoding liked or disliked, keeps the test from breaking if doctrine tuning changes. NoErrors stays as the final check.